The user profile Set and Get calls take an optional completion callback, but leaving it out makes them crash. When the response comes back, on success or on error, the code calls the missing callback. Callers who don't need notification should be able to omit it.

Get declares OnGet with a default of null, so callers are invited to skip it. Set probably accepts a null OnSet too. The receive handlers ignore that. On an error response they log the exception, then call OnSet or OnGet with it. On success they copy avatar, avatar_hash and name into the fields and then call the callback with the result. With no callback, either path throws a null reference. On the success path the fields are already updated by then, but the caller still sees an exception.

The fix is to check each callback for null at each of the four call sites and otherwise leave the logging and field updates alone. I'm not making the parameters mandatory, since that would break callers that rely on the default. The friends loader and the dictionary loader have the same unguarded pattern, so they get the same guard. Tests should call Get and Set with no callback against both an error response and a success response. Each should finish without throwing, and on success the name and avatar fields should be updated.